A linear spring's force equation uses the wrong free length. A free length of 25 reaches the solver as 0.000025 instead of 0.025 metres, so spring forces are wrong. The equation should subtract the free length in metres, so simulations of springs behave correctly.

The method that builds the spring's force equation already converts FreeLength to metres as freeLengthInM by multiplying by 0.001. It then multiplies that value by 0.001 a second time before passing it to InventorButton.GetValidString. The existing comment even notes this: 25 ends up as 0.000025. In effect the free length is scaled down a thousandfold, and the spring acts as if it had almost no rest length. The fix is to pass freeLengthInM straight into the equation and correct the comment. I keep the conversion where it happens now rather than dropping it and passing FreeLength raw, because the equation has to be in SI. The stiffness term, valueCoeff from GetValueInSI, stays as it is.

A test should pin down the exact string. With FreeLength 25, the term subtracted from rIJKi(self, I, 3) should be 0.025. A FreeLength of zero should give the same output before and after. It is probably worth checking whether the other dynamic property classes convert only once too.